The title-to-lobby login test does not really exercise the resource download. Before pressing start, it writes blank placeholder files into the data folder for the level-info table and the country flags, so the download step is skipped and never checked. The test should instead begin from an empty data folder, as on a new device, and let the title screen actually download its resources. It should then confirm that a resource version was recorded and that real equipment bundle content landed on disk before login stops at the encrypted equipment table.

Right now the test keeps a static list of two file names, the level-info file named by EquipmentInfoManager.levelinfo_filename and "CountryFlags.ab". LogIn writes 16 zero bytes to each under Application.persistentDataPath before building Title and clicking start, and Dispose deletes those same two files. So the download path is stubbed out. Anything else the download writes, and the saved resource version, is never cleaned up, and state can leak between tests.

I want a shared helper on GameTestBase, FreshDataFolder. It deletes every file in the persistent data folder and drops the "ResourceVersion" PlayerPrefs key, so the game believes it has never downloaded anything. Deleting only the known names would miss new files like equip1.ab. Keeping the version key would probably let the game think it is up to date and skip the download. LogIn calls the helper first and no longer pre-seeds blanks. Dispose calls it too, so each test leaves the folder empty. That makes the Downloads array unnecessary. I will also update the comment on LogIn to say it runs through the resource download.

The Job2 test should pin down the new behaviour. ResourceManager.Instance.ResourceVersion should be above zero after login. The downloaded equip1.ab should contain the text "ball BasketBallEquipment", which shows real bundle content was written. The existing checks stay in place: a single NotSupportedException mentioning "encrypted". I still need to check that the engine harness serves the download, so that LogIn finishes within RunUntil's frame limit.